The search models refer to Garrora's search operators by different, inconsistent names: And/and/eslAnd, Contains/stringContains, IsEqualTo/isEqualTo/esoEqualTo. Every search model in the project should use the same operator names, so the code builds and reads consistently, and each search should keep matching exactly the rows it matches today.

This model builds a TSearchCriteriaGroup joined with eSearchLogicOperator.And. When OrderRef is not empty, it adds a substring match on CreatedFromOrderNumber using eSearchOperator.Contains. Sibling models spell the same ideas in other ways: and, eslAnd, stringContains, isEqualTo, esoEqualTo, IsGreaterThanOrEqual. The project should settle on one naming, with upper-case members: AND, OR, EQUALS, LIKE, MORE_THAN_EQUAL_TO and LESS_THAN_EQUAL_TO. Here that means AND for the group and LIKE for the order-reference match.

The meaning must not change. LIKE is still a substring match, so the description should still say "like" rather than "is". The comment that explains this now names LIKE instead of Contains. The empty-OrderRef case still adds no item. A test should check that a non-empty OrderRef produces exactly one LIKE item with the same field string and value, that an empty OrderRef gives an empty AND group, and that the rest of the solution still compiles after the old operator names go.